The save-and-load test fixture has its own private helper for ending a turn, and it duplicates the end-turn helper that the city turn tests already have. The two copies can drift apart in how they skip waiting units, tap the end-turn controls and answer leaders. I want one way of ending a turn shared by both test classes, so that a fix to turn handling only has to be made once.

Today NextTurn in this test class loops up to 240 frames until the turn number changes and the current civ is the player again. On each pass it calls CityTurnTests.AnswerLeaders, and on the player's own unfinished turn it taps at (531, 31) and (374, 33). Between frames it waits 0.5 game seconds and sleeps 50 ms, because the AI's turns run on the thread pool. CityTurnTests.EndTurn does the same job. Its doc says it puts the units to sleep (except keep), runs frames until the player's next turn, answers leaders on the way, and leaves the turn number one higher.

I delete NextTurn and call CityTurnTests.EndTurn(h) in the loop that waits for the AI to found a city. That means EndTurn becomes internal. AnswerLeaders was only internal so this class could call it, so it goes back to private. One thing still needs a look: this loop ends turns with no unit kept, and EndTurn's unit handling may differ from the taps NextTurn made. The save test should still see a city within three turns and still produce the same saved bytes and description.